FTP listings misbehave in two ways. Files of 2 GB or more fail to parse, or report a wrong size. FullName also drops the file name whenever the directory path merely contains that name, so "image" inside "pub/images" becomes "pub/images". Sizes and full paths need to be correct in both Unix and Windows listings.

Today the file-info class keeps Size as an int. Both the Unix-style and Windows-style parsers convert the size capture group with Convert<int>. A 3 GB file, or the 4208121154 that a Windows line can report, does not fit in an int. The fix is to widen the property to long and convert the captures as long in both parsers. Callers that read Size as int will probably need a look. FullName has a separate bug. It returns Path unchanged whenever Path.Contains(Name), meant to avoid appending the name twice, but that substring test also matches the parent directory "pub/images" for a file named "image". I'll instead treat the name as already present only when Path equals Name or ends with "/" plus Name.

Tests should pin down a sparse file of 3L << 30 bytes read back at that exact size through a real listing. They should also check that a Windows line of 4208121154 for "image" under "pub/images" gives that size and the full name "pub/images/image".